Failed server requests pop up an error for the user by default, even for callers that report the failure themselves. Those callers show the user two messages for one failure, and anyone writing a new request has to remember to switch the popup off. Requests should stay quiet unless the caller asks for the popup.

Post and Get in WwwUpload both take showError with a default of true and pass it on to Send. Any caller that leaves the argument out gets the error shown to the user. The summary describes the default as the normal case and treats the callers that report failures themselves as the exception that must pass false. That is the wrong way round: a caller with its own handling can easily forget the flag and show a duplicate message. I'll flip the default to false in both Post and Get and reword the summary so showError is something a caller turns on. I'd rather do that than add a separate quiet overload, because the existing parameter already expresses the choice.

Flipping a default silently changes every call that relies on it. Each call site of Post and Get that omits showError and has no error handling of its own needs a look, and probably needs true passed explicitly. Otherwise its failures vanish without a trace. Callers that pass false today can drop the argument. A test should check that a failed request made with the defaults shows nothing, and that passing true still shows the error.